The fake components build their outgoing XML by pasting user, request and message ids straight into string templates. An id containing a markup character, such as a user id of "R&D", produces a malformed message. When a service cannot parse its input, it wraps the error text in a ResponseText element without escaping it, so an error mentioning markup is not valid XML either. Ids with &, <, > or quotes should pass through the LSO repository, query builder and recommendation rewrite fakes intact. Error replies should always parse as XML. Tests should prove both.

Today each fake service reads uId, rId and sometimes mId from the incoming request's attributes. It then drops them into a String.Format template for the next message: LsoResponse, ReasoningResults, the Lore and Tug pair, and the UseEnv requests. The DOM has already decoded the attribute values, so "R&amp;D" on the wire becomes "R&D" in memory and goes back out raw inside an attribute. That yields a message no parser will accept. The GetResponseXmlFromString fallback has the same fault: its own doc comment admits that wrapped text is not escaped, so a message containing < or & gives malformed XML.

I want to keep the existing templates and escape each interpolated value with SecurityElement.Escape. It handles &, <, >, " and ', which covers both attribute values and element text. That lets one call serve the id slots and the ResponseText slot. Rebuilding every message through XmlDocument or XmlWriter would be cleaner in principle, but it means rewriting large literal templates for no extra benefit in a fake. Guid arguments and fixed strings like "getLsoUri" need no escaping. Because the values come from parsed attributes and are already decoded, escaping them once is correct and does not double-escape. The doc comments describing the fallback as unescaped need updating to say the text is escaped.

Edge cases: if an attribute were missing, the code would already fail before formatting, since it reads .Value. SecurityElement.Escape returns null for null input, and String.Format renders that as empty. The order of format slots differs between the UseEnv templates, so I have to escape the right argument in each position rather than assume a fixed order. The recommendation rewrite fake sends both Lore and Tug, and both need the same treatment.

For tests, I'll switch the posted user id in the three pipeline tests from "u1" to "R&amp;D". Each test should then assert that the forwarded message was received and still carries uId="R&amp;D". That pins down that the value survives decoding and re-encoding. Programs.Received will probably need an extra argument for an expected fragment, and I still need to look at that helper. I'll also post deliberately broken input, "<a><<b/></a>", to QueryBuilderService/LsoNotification. The reply must load into an XmlDocument, which proves that the fallback wrapper produces well-formed XML even when the error text holds markup.

Beyond these services, I'll check the other fakes for any remaining String.Format sites that interpolate request values. Those should follow the same pattern.